Gameplay and audio tuning numbers are hard-coded as bare literals across many scripts. Examples are tower turn speed, the firing-angle tolerance, the sound volume multiplier, the sell refund ratio, the level cap and the end-of-wave reward rules. Tuning means hunting down every copy. I want each value defined once, by name, with behaviour unchanged.

In BaseShooting, aiming lerps the parent's rotation toward the target by Time.deltaTime * 7. The 7 has only comments to explain it. Shoot allows a rotating tower to fire when GetAngleToTarget(target) - 90 < 5. Neither number has a name. The same problem runs through the rest of the project. The factor 3 for volume is repeated in SoundsHolder, MusicSingleton, ExplosionSoundBehavior and every shooting subclass. There is also 0.5f for the sell reward, 4 for the upgrade label cutoff, and 500 / 0.1f / 50 for the end-of-wave money. I am moving these into a single shared constants holder rather than making them serialized fields per tower. They are global tuning values, not per-prefab settings, and fields would scatter them across inspectors.

Every replacement has to keep the exact value and type. The rotation speed stays 7 and the angle threshold stays 5. The volume coefficient must work both as a float multiplier and as the PlayOneShot scale. The comparisons stay as they are: `<`, `<=` and `<`. Any check afterwards should confirm that aiming speed, firing gating, volumes, refunds and rewards behave the same as before.